Tests set up the player and the characters on their own: they build a fresh Jérémie unit and new Lyoko warriors instead of using the game's own characters (VarG's). A new Custom game is supposed to set its heroes from the startup options the player picked (issue 34). The tests should use the game's own characters, so that this start can be checked and tests do not leak state into each other.

In this test file, the teardown calls RealUnit.ClearLikeDomainReload, and the player setup gives RealPlayerParametersV2 a throwaway new RegularUnit(CharacterBase.jeremie). That unit is not the one the game holds. When a Custom game's start reads or changes VarG.jeremie and the other heroes, the player in the test is a different object. The characters' state may also survive from one test to the next, because the teardown does not reset them the way a restart does.

I'll point playedUnit at VarG.jeremie and reset with RealUnit.RazALL_FromRestart, the same reset a restart uses, so each test begins from the game's own freshly reset characters. Other test fixtures need the same reset and the same player setup. The hand-made LyokoGuerrier instances and the LyokoGuerrier.listeLG.Clear call should be replaced by starting a Custom game with the startup options picked and then reading VarG.odd. The new test should check that each hero is known and in play as its startup option says, for example Odd, Ulrich and William picked and Yumi not. The option values also need resetting between tests.